Cancelling a tour download and deleting it misbehaves when no tour has been saved offline yet. If the user starts downloading a tour and cancels it before any tour's metadata has ever been kept, cancelling logs a deletion error ("удаления"). This happens on a fresh install or after clearing everything. The cancel itself should be quiet in that state. The tour should end up Online with zero downloaded bytes and no files left. Users should not see error noise for an ordinary cancel.

The cancel path ends in the meta repository's `RemoveMetaForTour`, which calls `File.Delete(PathOf(tourId))` without any check. `GetMetaForTour` in the same class already guards with `File.Exists`, but removal does not. `File.Delete` on a path whose directory does not exist yet throws. Before the first tour's meta is written, that directory probably does not exist. So cancelling a partly downloaded tour in that state probably throws, and the error gets logged with the deletion wording. The existing test never reached this case. It cancelled tour 102 only after tour 101 had finished and gone Offline, so meta storage was already in place.

I'll make removal a no-op when there is nothing to remove by checking `File.Exists` first, the same way the getter already does. I'd rather not catch the exception higher up in the cancel flow. Removing meta that was never written is a normal situation, not a failure. Catching there could also hide real errors from other deletion steps.

In `Pause_StopsAndKeepsProgress_ResumeGoesOn_CancelRemovesTheFiles` I'll move the cancel of 102 so it happens while 101 is only paused, before any tour's meta has been kept. The test will listen to `Application.logMessageReceived` from the start of the test through that step and assert that no message contains "удаления". It also checks that 102 is `Status.Online` with zero `DownloadedBytes` and has no files. After that, 101 resumes from its paused byte count and reaches Offline. That means the final check that 101 is still Offline after the cancel no longer belongs at the end.